Updating the yt-dlp component leaves the previous copy behind at the backup path after every swap, and nothing ever cleans it up. Each update should remove that leftover once the new file is in place, so stale copies don't pile up next to the tool.

Right now the swap calls File.Replace(stage, dest, backup, true) when dest exists, and File.Move otherwise. The comment itself says the backup that File.Replace writes is never deleted. So the old binary sits at the backup path indefinitely. The fix is to delete it once the swap has gone through. I'll use the existing TryDeleteStage helper rather than a bare File.Delete. Its name suggests it tolerates a missing file and swallows IO errors, but I should check that it really does. That matters because the File.Move branch never creates a backup, and a failed delete must not turn a finished update into a reported failure.

The call belongs after the try/catch. That way it only runs when the swap succeeded. If the swap throws, the catch rethrows "download-busy" and we never reach the delete, so the backup survives for that path. It also goes before the progress callback, which stays wrapped so a throwing callback can't report failure. I'll update the comment to say the backup is now removed. A test should confirm that after an update over an existing file, dest holds the new content and the backup path no longer exists.